A test that opens the main form on the stored appliance "KT-1" no longer matches how the application behaves. An appliance saved without an instrument now has read-only details, so the comment-related behaviour it checks is never exercised. The test should store KT-1 as coming from a real instrument (a Level1 with a plug-in that shows the comment), so it keeps covering what it is meant to cover.

At present the test puts KT-1 in the database with a plain TestDatabase.Store of a TestDatabase.Appliance, then starts the main form and selects that node in the treeBrowser. That appliance carries no instrument. Since an appliance without an instrument shows its details read-only, and the comment is something the instrument's plug-in shows, the test probably no longer reaches the editable comment path it later checks. I am inferring that from the read-only rule, and the test's later assertions still need a look to confirm it.

Rather than insert a bare row, I use an ApplianceDataStorer on TestDatabase.Filled() with InstrumentPlugin set to a FakePlugin. I first store the instrument data (Name "Level1", MI "MI 3309", serial, version, type "PAT") and assert that this succeeds, then store the appliance through the storer, passing true. This follows the real import path and gives the appliance an instrument. I don't take the other route of hand-setting an instrument on the appliance, because the storer is what links the two. The rest of the test should stay as it is.